The window registry breaks when one window instance is registered under several keys. Each new registration attaches another Closed handler to the same window. Closing the window clears only the key that handler captured, so other keys keep pointing at a dead window. Removing one key also detaches the window while other keys still use it. Every key should track a shared window correctly until it really closes.

Right now, registering a window under a key stores windows[key] = value and always builds and attaches a fresh Closed handler that captures that key. If the same instance is stored under a second key, it gets a second handler. Since closedHandlers is keyed by window, the bookkeeping probably loses one of them. HandleWindowClosed then checks only the single captured key and removes it if it still maps to this window, so sibling keys are left stale. The removal path has the opposite problem: after windows.Remove(key) it calls DetachWindowLocked(existingWindow) unconditionally, which tears down the Closed subscription even though another key still holds the window.

My plan is to keep a single handler per window instance. If closedHandlers already holds the window, registration returns right after the map assignment. On close, I remove every key whose value is ReferenceEquals to the window, collecting them with ToList before removing so I don't change the dictionary while enumerating it. That needs System.Linq, which I still need to confirm the file imports. On explicit removal, I detach only when windows no longer contains the instance. Reassigning a key to a different window still works, because the close pass checks identity. Tests should register one window under two keys, close it, and expect both keys gone. A second test should remove one key, close the window, and confirm the other key is cleared. A third should check that a key reassigned before close keeps its new window.